The print settings for events in the alarm window use their own selection-settings type, separate from the general event selection settings used elsewhere. We want the alarm window's print path to use the shared event selection settings instead. That way there is one model of which events get selected, and the print dialog stays consistent with the rest of the alarm service.

Right now the alarm window has a field m_selectionSettings of type PrintEventSelectionSettings. The window creates it once, in what looks like its initialisation, and it lives as long as the window does. When printing, the window hands a clone of it to the dialog, cast back to PrintEventSelectionSettings, so that Cancel leaves the stored values untouched. The need is to drop the print-specific type and move to the general EventSelectionSettings. The window's logic stays as it is: same lifetime, same clone-on-open, same replacement only from an accepted dialog. So the field's type, the constructor call and the cast after Clone all change together.

The dialog's SelectionSettings property has to accept EventSelectionSettings too. That lives in the dialog's own code and still needs a check. EventSelectionSettings.Clone probably returns object, the same as the other settings types, so the cast stays valid. I also need to confirm it copies deeply enough that edits in the dialog don't leak back into the window on Cancel. Any other users of PrintEventSelectionSettings should be found and switched over the same way. A test should show that cancelling the dialog leaves m_selectionSettings unchanged, and that accepting it replaces the settings.